Lobby response listeners are registered by bare numeric command codes, such as 104 for the buy-hero reply, and callers have to remember what each number means. I want every registration and removal to name its command symbolically, so the code is readable and the add/remove pairs cannot drift apart.

Today HeroDetailPanelController registers OnBuyHeroResponse with LobbyResponseHandler under the literal 104 in OnEnable and removes it with the same literal in OnDisable. Only a comment explains that 104 is the buy-hero reply. The same pattern runs through the other controllers and LobbyManager, which also uses 104 for OnUserBuyHeroResponse. A typo in either literal would silently break the pairing or listen to the wrong message, and nothing would point it out.

I'll switch both calls to the named code CMDConstant.cd_buy_hero and update the other callers the same way. Its value must stay 104, or the handler stops firing; I still need to check that in the constant's definition. I'm keeping the existing enable/disable lifecycle as it is, so behaviour should not change. A check should show that buying a hero still triggers OnBuyHeroResponse while the panel is enabled, and that the listener is gone after the panel is disabled.